Some local names in the file manager form misdescribe what they hold, which makes the code harder to read and maintain. The field that records whether zip support is available is called `isZipUtil`, which reads like a reference to the utility class rather than an on/off state. The mail item created to carry an archive password is called `notefile`, though it is a mail item and not a file. These names should say plainly what they mean. The form's behaviour must not change: the zip menu items stay disabled when zip is off, and the password note is built and displayed as now.

The form keeps a private bool, set once on load from `OutlookFileManager.ZipUtil.Enabled`. When it is false, `ArchiveAttachmentsToolStripMenuItem` and `AddPassWordArchiveAttachmentsToolStripMenuItem` are disabled. The same check runs again in the selection-changed handler, because that handler makes those items visible. The field's name, `isZipUtil`, hides its meaning. Its own doc comment describes it as a gate for the zip menu items, so `isZipEnabled` fits the comment and mirrors the `Enabled` property it copies. I would rather rename it than drop the field and read `ZipUtil.Enabled` at each use. The comment says the value is read once on load, and reading it live could change behaviour if the property is ever computed or can change at runtime.

In the password-note routine, a `MailItem` is created through `Globals.ThisAddIn.Application.CreateItem(olMailItem)`. It gets a subject and body built from the current mail's subject, the password and the archive's file name. It receives the current mail's recipients in one of three forms: the bare name when the name already contains the address, the bare name for Exchange users, and otherwise "name <address>". It is then shown with `Display(false)` and never sent. The local `notefile` suggests a file on disk, which is misleading next to the `FileInfo info` that is declared just above it. I'll call it `noteMail`. It keeps the "note" idea from the surrounding comments and says it is a mail item.

This is a pure rename. Every use must change together. For the field, that means its declaration, the assignment on load, and the two negated checks. For the local, it means the subject and body assignments, the three `Recipients.Add` calls and the final `Display` call. Any use I miss becomes a compile error, not a silent change of behaviour, so the compiler is the main check. I should still search the rest of the project for `isZipUtil` in case another partial file or the designer file refers to it, although a private field probably isn't used elsewhere. The same clean-up is happening in another file: `lvItemNoname` becomes `lvItem`, `i` becomes `configList`, and `srtData` becomes `selectedAddresses`. The naming should stay consistent across the two.

No edge cases change. The string formats for subject and body, the recipient branches and the order of calls all stay as they are. So does the catch block around the note creation.

Tests have little new to pin down. A build is the real check. If there is UI-level coverage, it should confirm that both zip menu items stay disabled when `ZipUtil.Enabled` is false, both after load and after a selection change in `listView1`. It should also confirm that the password note still shows the same subject, body and recipients.